The clarity check during calibration capture rejects a board that is perfectly sharp. When the picture has no grey pixels at all between the black and white squares, the standard-deviation step has nothing to average, so the check errors out instead of accepting the frame. A crisp, well-focused board should pass the clarity check. We also want confidence that a full-resolution camera frame, scaled down to the size the search runs at, still has its board found, so capture is not quietly failing on real input.

Today `calculateStdDev` calls `m_lsclrNum.Average()` and then divides by `m_lsclrNum.Count()` without checking whether the list holds anything. `m_lsclrNum` only fills up when a grey transition pixel is seen, so a perfectly sharp board leaves it empty. `Average()` on an empty sequence throws, and that is why a sharp board fails the clarity check. The blur average, `m_dAvgBlurTotal`, comes from `m_nCntBlurTotal` and `lsClr.Count`, so it does not depend on that list.

I plan to compute the mean and the deviation only when `m_lsclrNum.Count > 0` and always compute the blur average. I could catch the exception further up in `chkClarity`, but that would hide other faults and still score the frame as a failure. With the guard, `m_dStdDeviation` keeps whatever value it already has. I still need to check that this value doesn't push `chkClarity` toward failing or toward passing a bad frame.

The test has to pin down two things. The first is that a 1920 x 1080 frame drawn in memory, run through `ResizeImage` to `m_nWDownScale` by `m_nHDownScale`, still gives true from `FindChessboardCorners` with `m_nChessRow` and `m_nChessCol`. The second is that a sharp 640 x 480 board, after `m_lsclrNum` is cleared, has its corners found and gets `enErrorFailed.None` from `chkClarity`. The display resolution fields are shared controller state, so the test restores them in a `finally`. Separately, the capture page's failure path needs to leave the capture state before it opens `pgCalibFailed`, so that its Try again (25/0) starts capture anew and OK (25/14) stops it. That gets its own test on the messages the main page receives.